Commands that change data declare their required right inconsistently. Some use AccessKind.Edit, some Update, UpdateAccess or Exec. StakeholderReqInterstLinkViewEditCommand asks for Edit. The access check should treat every data-modifying command the same way, under one write right, so that permissions behave predictably across components.

StakeholderReqInterstLinkViewEditCommand opens an edit dialog and saves changes through UpdateViewWithDialogCmd. Today it is gated by CommandRequiredAccessRight(AccessKind.Edit). The same kind of data-modifying command appears elsewhere under other values. History restores, the last-revision restore commands on the goal and system context diagram windows, and the dashboard save-and-new commands use Edit. Block restores and SystemPackageViewRunTestsCommand use Update. The scenario step creation uses UpdateAccess, and the test case undo check-out uses Exec. So whether a user may run a modifying command depends on which label its author picked. I am settling on AccessKind.Write as the single requirement for all of these commands, and I am not adding aliases that map the old names together.

This is a one-attribute change per command, and the class bodies stay untouched. One comment still says "edit rights", so its wording probably needs a pass. I still need to check how the access evaluator maps Write to user roles. I also need to check whether Edit, Update, UpdateAccess and Exec are still referenced anywhere, and where they are not, they could be removed from the enum. A test should pin down two things. A user holding only read access sees this command disabled, and a user with write access can execute it.